When a request is sent to QuickBooks, the code first closes the current session and then opens a new one. If closing the old session throws, for example because no session was open, the whole send is skipped and the error is only logged. A failed close should not stop the new session and the request.

In both send paths, the one near the top that only closes and reopens, and the one that saves the invoice request first, the code calls QBRequestProcessor.EndSession with the stored QBSessionTicket inside the same try block that then calls BeginSession and ProcessRequest. When EndSession throws, control jumps to that outer handler, and BeginSession and ProcessRequest never run. The comment in the second path already says this: an EndSession failure skips the send, and the error is only logged. Probably EndSession fails whenever the ticket is stale or no session was ever begun, which is an ordinary state here, not a real fault.

I'll wrap only the EndSession call in its own try with an empty catch, so closing is best effort and the outer handler still gets real failures from BeginSession or ProcessRequest. I'll also update the comment in the second path to say an EndSession failure is ignored. SaveRequestFile still runs first, so the request file is saved as before. A test should make EndSession throw and check that BeginSession and ProcessRequest still run. It should also check that a BeginSession failure still reaches the outer catch.